Saving and node creation in the XML settings service misbehave quietly. If every save attempt fails, the caller never learns that nothing was written. A nested path like "A/B/C" yields an element named "B/C" instead of "C". A document that begins with a comment or doctype gets new elements attached in the wrong place. Each case should fail loudly or behave as expected.

SaveXml makes at most ten attempts, sleeping 100 ms after each failure, and the catch block swallows every exception. So when all attempts fail, the method returns normally and callers believe the file was saved. I'll keep the retry loop and the sleep but rethrow from the catch on the final iteration, when i equals retryCount - 1, so the last failure reaches the caller. The doc comment needs to say this instead of promising that nothing escapes. Callers of SaveXml probably still need a look, since they may have relied on it never throwing.

CreateNewNode picks the element name using IndexOf('/'), so "Root/Sub/Item" leaves "Sub/Item", which is not a valid element name. LastIndexOf gives the last segment, and the comment should say "last" too. Parent selection checks only whether ChildNodes[0] is an XmlDeclaration, taking ChildNodes[1] if so and ChildNodes[0] otherwise. A comment or doctype before the root breaks that. Using DocumentElement is simpler and exact, and I'll fall back to the document itself if it's null, for example when only a declaration exists.

Tests should cover a multi-slash name producing its last segment, a leading comment before the root, and a save that always fails and must throw after exactly ten attempts.